Two rendering glitches need fixing. When a texture pack is active but does not supply the water tile, the generated water still gets its alpha cut, so it looks too faint. Water should only be made more transparent when its pixels actually come from the pack. Separately, the last shape in the small pixel-pattern switch never draws its wider top rows. Those rows should appear as intended.

In the atlas loop each pixel comes either from `preset` (the pack's tile) or from `Pixel(genLast, …)`. The water tweak for t == 10 is gated on `pack != null`. So when a pack is loaded but has no water tile, `preset` is null, and the generated water pixel gets its alpha scaled by 0.62 anyway. The comment says the point is to give an opaque-ish pack tile some transparency. Generated water probably already carries its own alpha, so this dims it a second time. Gating on `preset != null` ties the adjustment to where the pixel really came from, which is the source the comment describes. A test should build an atlas with a pack that lacks tile 10 and check that the water alpha matches the generated value. With a pack water tile, the alpha should still be scaled.

In the shape switch, the `default` branch tests `y >= 3 && y <= 8` first. That range swallows rows 3 and 4, so the else branch, which is the wider `x 1..6 / 9..14` band for `y 3..4`, can never return true. Starting the first range at 5 lets rows 3–4 take the wide band and rows 5–8 keep the two narrow columns. The other cases stay as they are. A check on rows 3, 4 and 5 at x = 1 and x = 14 would pin this down.